The hub's Central Brain settings jobs have no headless test coverage. These are the background and activity-overlay preferences dialog, support log export, the "About this build" window, the Windows update check, and unbinding the machine. Each one opens an owned dialog or writes a file, and a regression would go unnoticed until someone clicks through by hand. I want one test that drives each job end to end in the test app session. It should confirm that Cancel discards changes and Save persists them, that the export writes a real file, and that the about window shows its build details. On a non-Windows build, the update check and an unbind with no stored key should end in their own clear messages and leave the hub open.

The test class already has what it needs to drive the hub. `OpenHubAsync` opens a hub, `Call` invokes a private method by name, `ClickAsync` presses a button by its label, `AnswerAsync` settles a prompt, `Log` reads the hub's log text, and `Pump` runs the dispatcher. What it lacks is a way to get hold of a dialog that a job opens and then keeps awaiting. The settings jobs show their windows as owned windows of the main window, so the test has to find that window while the returned task is still pending. I add a small poller that calls `Pump` and looks for the last visible owned window with a given title. It tries up to 200 times, 25 ms apart, and throws a `TimeoutException` naming the title, so a missing dialog fails clearly instead of hanging. I also add a helper that joins every `TextBlock` text under a control. Assertions about the about and unbind windows can then check for a message without depending on the layout.

I call the jobs through `Call` rather than through menu clicks. That matches how the rest of the class reaches hub behaviour, and it keeps the test about the jobs, not about menu wiring.

For the background dialog, the test first changes the combo box to index 2 and cancels, then asserts that `OverlayMode` equals its earlier value. This pins down that Cancel really discards the edit. It then repeats the edit, unchecks the first check box and saves. After that it expects `ActivityOverlayMode.ErrorsOnly` and `KeepRunningWhenClosed` false in `Preferences`, and it checks background-preferences.json in `AppDataFolder` for the literal `"KeepRunningWhenClosed": false`. That string assumes the serializer writes indented JSON with a space after the colon, so I still need to look at how the file is written. The test also relies on index 2 being errors-only and the first check box being keep-running, which ties it to the dialog's current order.

The support log export only reports its path in the hub log. So I pull the path from the "Support log exported: " line and assert that the file exists. The about window should contain "License check: required at start". I close that window directly and await the job. The update check is expected to log "Windows updates are only available in the Windows build." here.

Unbind is the trickiest step, because the dialog disables its buttons while it works. After clicking "Unbind and close Central Brain", I wait up to 400 pumps, 50 ms apart, until no button is disabled. The dialog should then show "No saved license key is available on this machine." Then I cancel, await the job, and assert that the hub is still visible, since with no stored key nothing is released and the app must not close.